Callers elsewhere, such as the paste command and Effect when it drops its old graphs, expect a timeline graph channel to offer a whole-graph replace and a dispose step. Neither exists, so that code cannot compile against the channel. Both should be available on every graph channel.

TimeGraphChannel already has CopyFrom, and CopyPointsFrom, which syncs the points through SyncGraphPointsWith. It also carries a few alias members with unclear names that forward to GetValueAt and LoadXml. The paste command calls ReplaceWith, so I add it as a plain forward to CopyFrom rather than copying any logic. A curve subclass copies its points as part of CopyFrom, which means pasting onto a curve carries the points along with no extra handling. I keep it non-virtual so it cannot drift from CopyFrom.

Effect drops its old graphs and calls Dispose on each, next to its new ReleaseResources hook. A graph holds no resource of its own, so I make Dispose a virtual no-op. That lets a subclass that does own something override it, without making the base class pretend to implement IDisposable. A test should check that ReplaceWith leaves a channel equal to the same CopyFrom, points included for a curve, and that calling Dispose twice does not throw.